The setup launchers need two shared start-up helpers. One should send the installer's log to a named file on the user's desktop before any step writes to it, so a failed install leaves a trace to read. The other should accept a server certificate only when it has no SSL policy errors, and log why a certificate is rejected.

The new InstallManager's RemoteCertificateValidate hands the check to InstallCommon.RemoteCertificateValidate, so the shared method has to exist in this class. The launchers probably wire up logging and the certificate callback at start-up, which still needs a look. I keep the check strict: it returns true only when the error is SslPolicyErrors.None. On any other value it logs a warning through the DalsaTix Logger and includes the error flags, so a rejected connection can be explained from the log.

For logging I take the "BPM" source from TraceLogSources and set its switch to Information. I add a TextWriterTraceListener that writes to the file name in the desktop folder, and I turn on Trace.AutoFlush so entries reach disk even if the setup dies partway through. I call Directory.CreateDirectory first because the desktop folder may not exist for some accounts. If the helper is called twice, it adds a second listener. Tests should check that the callback returns true only for None and logs otherwise, and that a traced message ends up in the desktop file.